Many source files in the structures code carry long lists of using directives for namespaces they no longer use, such as the general trusses file. These clutter the headers, hide the real dependencies and make refactoring harder. Only the imports each file actually needs should remain.

The general trusses file imports conic and line-and-arc curves, SolidL extensions, tessellation buffers, frame user control models, material, other frame elements, section types and frames. As far as I can tell the types it uses come only from ZENTEZO.SolidL.Curves, FrameArray, Loads, StructureElements and System.Runtime.CompilerServices. The extra imports are probably leftovers from earlier code moves. I'm removing them rather than turning on a project-wide suppression, because an unused import is still noise whether or not a warning is shown. The same cleanup runs across sibling files.

The risk is an import that looks unused but isn't: an extension method, an attribute, or a type whose name clashes, where removing one import changes which type a name binds to. So the build has to stay green with the same overloads chosen. No behaviour changes, so a clean compile and the existing tests passing are the check. I don't think a new test is needed.